The GalleRex forms wire their menu and toolbar handlers with lambda expressions, and several of them capture loop or local variables. The code is meant to build on a C# toolchain that does not accept lambdas, so it fails to compile there. This file's Print preview menu item, the File menu's enabling of it, and the preview dialog's Print button all need to keep working exactly as today while building under that constraint, in the same style as the other forms.

Today `AddPrintPreviewMenu` creates the "Print pre&view..." item with a lambda that calls `ShowPrintPreview`. A second lambda on `_fileMenu.DropDownOpening` sets the item's `Enabled` from `SelectedPage.IsPrintable`. Inside the preview, the toolbar's "&Print..." button uses a lambda that closes over the local `document` and passes it to `PrintDocument`. Lambdas are probably not accepted by the compiler we need to target, so each one becomes a private instance method with the standard `(object sender, EventArgs e)` signature, subscribed through an explicit `new EventHandler(...)`. That means I have to add `using System;` for `EventHandler` and `EventArgs`. The other forms follow this same convention, and I'm keeping to it here.

The print button needs more thought, because its lambda captures state. An anonymous delegate would still be a closure, and it would clash with the named-method style used elsewhere. A field would hold the document past the dialog's lifetime. So I'll store the document in the `ToolStripItem`'s `Tag`, and the handler will cast `sender` to `ToolStripItem` and its `Tag` back to `ModulePagePrintDocument`. The item only exists while the modal dialog is open, so the Tag can't outlive the document. To test this, check three things: the menu item is enabled only when the selected page is printable, preview still opens from the menu, and the preview's Print button prints that same laid-out document.